Recording a split payment now always requires a fintech payment object and a reward flag. Most callers have neither: cash, card and other non-fintech splits. So every such call site has to pass placeholder values. Plain split payments should be recordable with only the essential arguments.

Today InsertPaymentSplit takes eight required parameters. The last two, finTechPayment and paymentHasIncludeReward, only matter when strPaymentSplit_PaymentType compares equal to "FINTECH". For any other split type the method computes isFinTechPayment as false. The fintech object is then probably unused, so callers for ordinary splits have to supply null and false by hand. New calling code, and possibly the new address and order screens, would rather not carry that noise.

The least invasive fix is to give both parameters defaults, null and false, instead of adding an overload. An overload would duplicate the signature and risk ambiguity. Existing callers that pass all eight arguments compile unchanged. One thing needs a look: code under the "FINTECH" branch that dereferences finTechPayment should still get a non-null value from its fintech callers. A default null there would fail at run time rather than compile time. A test should insert a non-fintech split with the short argument list and check that the row is written with no reward flag.